When the unapproved-documents query for code 6767 returns a document whose FormalCode has no SO_Step2 row, the whole call fails. The lookup assumes a row always exists and throws on an empty result. Such documents should still come back, just without an inspection reference, so the other rows in the list are not lost.

Right now, for each row from Proc_WMS_IsNoAudSO_6767_Toatal, the DAL runs "select GID,Operator,* from SO_Step2 where FormalCode=..." and writes dt3.Rows[0][0] into IFInspect. The comment in the code already says this expects at least one SO_Step2 row and that an empty result throws. One missing step record is enough to fail the entire list. The smallest fix is to guard on dt3.Rows.Count > 0 and otherwise leave IFInspect alone. It then keeps whatever the procedure returned, or stays empty, probably DBNull. I could write an empty string instead. But leaving the column untouched is the least surprising choice, and it keeps any value the procedure already supplied. Whether callers handle a null IFInspect still needs a look.

The existing J189 test should cover this case. I'll give the stub a second row (G2, F-10) that has no SO_Step2 stub, so its lookup comes back empty. The assertion on the first document's SO_Step2 SQL can no longer use stock.Last, because the second row runs more statements after it. It should point at the fifth statement, index 4, instead. Then I'll assert that docs.Rows[1]["IFInspect"] is DBNull.Value, which shows the row survives without throwing.